The course structure view, where a course's sections are listed with their lessons, cannot be built or exercised. Each section's cell has nothing in its code-behind for its title, controls or lessons area, or for the per-lesson template. Course structure should show and be testable.

Right now the section cell's code-behind only runs InitializeComponent in its constructor, which builds the view. It also carries a using static for ExpandableCell that this part no longer seems to need. The named parts of the cell, meaning the section title grid, the section control stack and the lessons stack, have no backing fields. The lesson item template has no loader object either, holding the root cell and parent values. That probably leaves the rest of the cell unable to compile or to reach those elements. I follow the shape CoursesStartPage uses, with private fields for named elements plus small nested loader classes. The odd @this field is part of that shape, though its purpose is unclear. I make LessonItemTemplate partial so its loading method can live in another part, probably.

The named fields stay null until InitializeComponent runs, so nothing should touch them in a field initializer. Before I drop the using static, I need to check that no other part of this class still uses ExpandableCell members without qualifying them. The course structure tests (C8) should show that opening a course gives one section per title, with each section listing its own lessons. They should also cover a course whose structure has been changed, using throwaway courses the tests clean up afterwards.